The fingerprint capture loop in the Suprema USB connector allocates a scratch byte buffer of template size before the loop and again on every valid scan, yet nothing ever reads or writes it. Tidy this up so the capture path carries no pointless allocations and is easier to read.

In the capture routine, `tempBuffer` is created as a `TEMPLATE_SIZE` array before the scan loop, and then replaced with a fresh array every time `_gHamster.CaptureImage` reports `bValid`. The actual data flow never touches it. The string result is encoded with `Encoding.Default.GetBytes` and copied with `Buffer.BlockCopy` straight into `_templateFinal` at offset `i * TEMPLATE_SIZE`. The variable is probably left over from an earlier design that staged each template before copying. Today it only adds garbage allocations on each scan and misleads readers into looking for a use.

Rather than routing the copy through the buffer, I delete both the declaration and the per-scan reassignment. The direct copy into `_templateFinal` already does the job, and an extra staging copy would add nothing. Nothing else in the method uses `tempBuffer`, so behavior stays the same. That includes the `FingerOnDevice` event and the layout of `_templateFinal`.